The TalkBase code still depends on the ESFramework.Extensions.ChatRendering namespace for chat rendering types. It should use Telrorix.ChatRendering instead. TalkBase code also refers to several enums that the project does not define: group types, chat record time scopes, communicate media and communicate types, group change kinds, the chat message type for files, password and phone change results, and register modes. These need to be defined so TalkBase builds on its own.

Right now this enums file imports ESFramework.Extensions.ChatRendering at the top and defines the enums up to the one that ends with Hide = 7. The chat rendering types now live under Telrorix.ChatRendering. So I swap the using here, and I do the same in the sibling files. In one of those, UpdateRecordFileTransState fully qualifies FileTransState with the old namespace, so that reference needs the new namespace too. Several files also carry stale usings such as ESBasic.Helpers, ESBasic.Sql and ESFramework.Business.AccountCheckImpls. I drop those where nothing uses them.

For the missing enums I add a second TalkBase namespace block in this same file and keep them minimal. They hold only the members the callers probably need. ChatMsgType gets File = 2 because ChatMessageRecord.ChatMessageType compares against that value. ChatRecordTimeScope is documented as all time, 7 days, 31 days and 91 days. Member spellings such as SUCCESS and ASK_GV_FORM must match how callers already write them. Other usages still need a check for any member I haven't covered. A build of TalkBase is the main test, along with a check that ChatMsgType.File casts to 2.